The sensor-state history builders (the line-guard zone one and the raw-signal one) drop or misreport periods. The record where a state changes is skipped, so a state lasting a single record can vanish or be merged into its neighbour. A final record that is alone in its state produces no period at all. A history of exactly two records returns nothing. Each period's end zones are those of its start position, not its end position. Every state change in the history should appear as its own period, with correct end zones, and only a still-running last period should have an open end time.

Both methods follow the same pattern. The outer loop starts at index 2 and builds FactBegin from the record two places back. It parses the state at the current index, and an inner scan advances theRecordIndex until the state differs or the records run out. The outer loop's increment then steps past the record the scan stopped on. Because begin data comes from two records back, the next period's begin still lands on the last record of the previous state. The state itself, though, is read from the record after the first record of the new state. That record is never used to open a period. If the new state lasts only one record, it is lost or folded into whatever follows. If the last record differs from the one before, the scan stops on it, the increment pushes the index to Count, and no period is created for it.

The open-end test is also wrong. FactEnd.DateTimeFact becomes DateTime.MinValue whenever the scan ends on the last index. That happens in two situations: the state really stays unchanged to the end, or the state changes exactly on the last record. In the second case the period did end. FactEnd.Areas reuses thePoint, which is the start position, so the end zones describe where the period began.

I want each period to open on the first record of its state and take its begin time and position from the record just before it. For the first period, that is record 0. So the loop starts at 1, and begin data comes from theRecordIndex - 1. After the scan, I compare the state at the stop index with the period's state. If it differs, I step the index back by one so the outer increment lands on that record, not past it. If it is the same, the scan ran out of records and the period is still open. The same comparison drives the end time: the time of record theRecordIndex - 1 when the state changed, DateTime.MinValue otherwise. End areas are computed from the coordinates of theRecordIndex - 1, the same record used for the end PositionID. FactDuration stays measured to the stop record. The line-guard method gets its state from ParseZoneValue on the three signals; the other method compares SensorsCurrentSignal directly.

Termination matters because the index moves backwards. The step back happens only when the stop record's state differs from the period's state. That record is never the one the period opened on, so each pass still makes progress. A single trailing record of a new state now becomes its own period: it begins on the previous record, ends open, and its duration spans that last step. With one record the loop does not run, so the result is empty. With two records there is now one period.

Existing tests encode the old behaviour and need updating. The D/INP1 history gains a sixth, Norma period at minute 12 lasting 60 seconds. The fifth period's end time becomes a real time, not MinValue. Total Norma duration grows to 420. The second period's average speed shifts because it now also counts the record where its state begins. The raw-signal test's third period changes its speed figures too. The empty-result check moves from two records to one.

Tests should also assert end areas per period, so that end zones differing from begin zones are covered. They should confirm that only the truly open last period has DateTime.MinValue.